Several places that talk to the Empower toolkit create its COM objects (the project, the injection viewer and the search field) from raw CLSID strings cast to the expected type. The intent is hard to read, a wrong GUID only fails at run time with an unclear error, and the same GUIDs are copied in several places. I want these objects created through the toolkit's own typed classes, like the rest of the export code, with the same behaviour when loading projects and searching injections.

The project object is built from a hard-coded CLSID in two places: the default constructor and the constructor that takes a path. The two injection searches build an InjectionViewer and a SearchField the same way. One search matches every injection with "InjectionId greater than -1". The other matches each requested id with mtkEQ. Each call resolves a type from a GUID literal, activates it and casts the result. Nothing ties the GUID to the interface it is cast to, so a typo or a mismatch only shows up as a COM or cast error when the code runs. The literals also repeat, and the reader has to know which GUID means which class.

The interop types from the MillenniumToolkit namespace already carry their coclass identity, so plain `new Project()`, `new InjectionViewer()` and `new SearchField()` should produce the same COM objects. The compiler also checks the types. I could pull the GUIDs into shared constants behind a small factory. That removes the repetition, but the untyped activation and the cast stay, and it duplicates information the interop assembly already holds. The new selection dialog and the channel writer use the toolkit types directly, so this keeps the style the same across files. One thing still needs a look: whether the interop reference is embedded or linked. With embedded interop types, `new` on a coclass interface still lowers to CLSID activation, so this should work either way, but I want to confirm the build settings.

Everything else in these methods stays as it is. That covers the Criteria set to mtkSearch, the operators, the conditions and the "InjectionId" field name. A test should build a TProject with both constructors and check that Project is non-null and usable. It should also run both searches against a test database to confirm that match-all and per-id lookups return the same injections as before.